The project should build and run without a reference to the speech-synthesis library. Several UI files still import it without needing it, which ties the build to an assembly we no longer want to ship. Dropping it must not change any behaviour.

This file imports System.Speech.Synthesis next to the business-logic, Newtonsoft and HtmlAgilityPack namespaces. Probably nothing in it uses a synthesizer, but I still need to search it for SpeechSynthesizer or related types before I drop the import, because a leftover use would break the build once the reference is gone. The other UI files get the same cleanup, and any stale imports found along the way go too. I prefer removing the imports to keeping the assembly referenced just to satisfy them. While I'm here, the owner/staff lookup reads the carrier number through the qualified name UI.frmELNEBEX._MC. That code already sits inside namespace SyneRex.UI, so the shorter frmELNEBEX._MC is enough and matches how the data-access code reads it.

The query logic stays as it is. The number is still passed through MySqlHelper.EscapeString, and a null number still becomes an empty string, so every filter finds no rows. The check is that the solution compiles once the System.Speech reference is removed. A test should also show that the owner and staff lists still load for a given MC number and come back empty when none is set.